Turning the gas-sensor reset off in streaming mode does not take effect. Setting the reset works, but clearing it leaves the bits in register 0x70 still set whenever they were set in the cached CtrlGas0 value. Both reset bits should follow the requested status in both directions.

SetResetGasSettingsStreaming calls BitMaskPosition.SetParamValue twice on the same cached CtrlGas0: once for PositionLen31 and once for PositionLen51. It then ORs the two results together. SetParamValue probably returns its input byte with only the named field replaced. So each result still carries the other position exactly as it was in the cache. When status is true, the OR gives both bits set, which is correct. When status is false, each result clears only its own bit, and the OR brings back whichever bit the other result kept from the cache. Clearing therefore only works if both bits were already clear, and the comment in the method describes behaviour the code does not have.

The fix is to chain the calls: apply the second SetParamValue to the result of the first, not to CtrlGas0 again. Every other bit of CtrlGas0 then passes through unchanged, and no masking is needed. I also update the comment to say the bits are set one after the other. The write of 0x71 before the update and the 200 ms wait after it stay as they are.

A test should start from a cached CtrlGas0 with both bits set and call the method with false. It should check that both bits end up clear and that all other bits are unchanged. It should also cover status true and starting states where only one of the two bits is set.